The trend window misbehaves in several related ways. Adding a second chart to a channel that is already registered is never recorded for that channel. Removing a series whose key is the trend form's own sn is refused or fails. The cursor lookup breaks when a layer has no point data at all. The realtime-mode layout shrinks the form again every time it is applied. The data queue is changed from two threads without coordination. I want charts tracked and removed correctly, the cursor to fall back cleanly, the form to shrink once, and queue access serialized.

Channel registration first. When the form's sn is not yet a key in datafTrend.dic_channelChart, the code creates the list with chartSn and adds it. When the key already exists, nothing adds the new chartSn, so the channel's list only ever holds its first chart. I will add a branch for an existing key that appends chartSn only when the list does not already contain it. That keeps the list free of duplicates, and the existing comment about a known channel whose sn is already listed stays accurate.

Series removal splits chartSn on '|' and returns false unless vs[0] is a key of UC_IR_subwin.dg.chartInfoDic. It then builds derive_tag from that entry's channel_id. A series keyed by the trend form's own sn (dcl.formSn) is probably not in chartInfoDic, so it is rejected. Indexing the dictionary for it would throw anyway. I will also accept vs[0] when it equals dcl.formSn, and build derive_tag from UC_IR_subwin.dcl.channel_Id. I need to check that this id matches the channel_id stored for ordinary keys, or tags built when series are added will no longer match. That is worth a look where the tag is first created.

In the cursor lookup, GetPointTempData returns a count. Only a negative count falls back to pPoint[0]. A count of zero goes on to allocate empty arrays, and the later clamp to the "last point" has nothing to index. Changing the test to nPtNo <= 0 routes the empty case to the same fallback the comment already describes.

The realtime branch for S_AD_From_NET and S_AD_From_USB sets RowStyles[0].Height to 0 and then subtracts UC_ShowMode.Height from fTrend.Height on every call. So the form shrinks again each time the mode is applied. I will subtract only while the row height is still non-zero, and then collapse it. Using the row height itself as the guard avoids adding a separate "already collapsed" flag that could drift out of sync with the layout.

The draw loop reads List_serisesDataInfo[0] and later calls RemoveAt(0) with no lock. Meanwhile AddUpdataInfoToList appends to the list under upDataInfoMutex from another thread, so the two can corrupt the list. I will take the same mutex around the read and around the removal, not around the whole iteration. Holding it across the Invoke and the Thread.Sleep(10) would stall the producer and risk a deadlock if the UI thread ever needs the mutex. Because only the consumer removes items, the head read and the later removal still refer to the same batch.

Tests should cover several cases. Registering two different chart sns for one channel should list both, and registering the same sn twice should list it once. Removing a series keyed by formSn should succeed. The cursor call with zero points should return pPoint[0]. Applying the realtime mode twice should reduce the form height only once. And concurrent appends while the loop draws should keep every batch, in order, without exceptions.